The single-document print form and the multi-document print form each carry their own copy of two pieces of logic. One shows the chosen printer in the label. The other rebuilds the saved offsets and scale from the "horizontalOffset"/"verticalOffset" settings and the saved scale. The setup form already has equivalent printer-display logic. These copies can drift apart, so a fix in one place silently misses the others. The goal is one shared way to display the saved printer and one shared way to load the saved print adjustments. Behaviour in both forms must stay the same.

Today this form has a private ShowPrinter. It loads PrinterSettings under SETTINGS_KEY. If any are saved, it sets lblPrinterName to GetPrinterName(37) and resets ForeColor to Color.Empty. If none are saved, the label is left untouched. The same method body sits in the other print form. FrmSetup has its own private ShowPrinter(Label, string prefix) that does the same work for its labels. The print handler also builds CustomPrinterSettings inline. It converts the two offset settings with Convert.ToSingle and adds LoadScale. That block is duplicated verbatim in the other form, and it mirrors how FrmPrintSettings saves those values.

I'd rather not invent a new helper class. FrmSetup.ShowPrinter already takes the label and prefix. Making it internal static lets both print forms call it with lblPrinterName and SETTINGS_KEY. I still need to check that its body matches what the print forms do, including the 37-character name truncation and the ForeColor reset. The loading logic fits best as a static Load(prefix) on CustomPrinterSettings, because it is the inverse of what FrmPrintSettings writes. It keeps the exact key names and conversions. After that, this form no longer needs System.Drawing.

The no-saved-printer case must keep the label's existing text. I'll note that in the doc comment. Load also keeps the current Convert.ToSingle behaviour on missing values, whatever that yields, so nothing changes there. The other print form gets the same edits.

A test should check two things. After settings are saved under a prefix, Load returns the same offsets and scale. ShowPrinter should leave the label text alone when nothing is saved.